Resetting a unit's checklist doesn't stick. After a restart, the unit's modules come online one at a time, and progress saved under those partial combinations gets picked up again. Reset should wipe every stored record for the unit, including all its sub-combinations, so the checklist really starts fresh.

Today, calling AppSettings.SetCheckDone(unitId) without items deletes only the entry stored under the exact unit key, such as "a+b". Progress is also saved under sub-combinations as modules show up one by one during startup. Those entries survive the reset, and on the next restart Restore finds them again. I'll make reset prune every stored key whose '+'-separated parts are all contained in the unit's parts, before it removes the unit's own entry. Calls that pass items are left alone.

The unit test needs to reproduce the real situation. Before resetting, it stores an entry under the first component alone, which stands in for a module that came online early. After the reset, it asserts that no key in GetCheckDoneKeys is a subset of the unit. That check covers both the full key and any partial one. A separate Assert.Empty on the full key is no longer needed.